When the cryo constraint corrects a move that tilts the sample past the safe tilt, the corrected position gets the safe tilt as its mechanical tilt. On a pre-tilted sample plane that value is wrong. The mechanical tilt should be chosen so that the sample ends up at the safe tilt.

Today the check compares sampleEndPos.AT against safeTilt in sample coordinates. When it triggers, it builds mechanicalCorrectedPos with safeTilt written straight into the mechanical tilt slot. It keeps X, Y, Z and R from mechanicalEndPos. That mixes frames. With a 20° sample plane, a mechanical 30° is 50° for the sample, and the correction returns a mechanical 45°. That is 65° for the sample, which is further past the limit than the move that was asked for. The fix is to lower the mechanical tilt by the overshoot: mechanical AT minus (sample AT minus safeTilt), worked out in radians. This assumes the offset between the two tilt frames is a constant addition, which probably holds for this stage but is worth a second look. Another option is to convert safeTilt back through the stage's inverse transform. I prefer the overshoot, because it uses only values already in hand.

The test should assert that the corrected mechanical tilt is 25°. It should also assert that stage.MechanicalToStage(corrected) reads 45°, so the sample-frame result is pinned down and not just the raw number.